The routine that writes the default scheme file only looks for a UserSchemes row named AMSDEFAULT. The product's default scheme is now named DraderexDefault, so no file is written. The export should find and write the DraderexDefault scheme again, matching without regard to case.

Today the routine loops over mDS.Tables("UserSchemes").Rows and upper-cases each row's Scheme value. It compares that value to "AMSDEFAULT" and acts on the first match. It gets the detail through GetChildRows on mDS.Relations(0) and writes a file named after that row's Scheme value into the startup folder. The default scheme now carries the DraderexDefault name, so the comparison never matches. The documented behaviour then applies: nothing is written and no error is raised. That makes the missing file silent and easy to overlook. The fix is to compare against "DRADEREXDEFAULT" and correct the summary comment to say DraderexDefault. The literal must stay fully upper case because the left side is upper-cased with ToUpper, and a mixed-case literal would never match.

I am keeping the existing ToUpper comparison rather than moving to String.Equals with an ignore-case option, so the change stays small. Since the file name comes from the row's own Scheme value, the file now takes whatever casing is stored in the data. I should search the project for other "AMSDEFAULT" literals, and also for saved data that still holds the old name, which would no longer match. A scheme row with no child row still makes tempChildRows(0) throw, which goes through ShowError. Tests should check three cases. A row stored as "draderexdefault" or "DraderexDefault" produces the file. A row named AMSDEFAULT produces nothing. With no matching row, nothing is written and no error is raised.